The dashed border's line texture repeat is hardcoded to 3 in both mesh-building paths of DashBound. Designers can't adjust dash density per object. The repeat should be a tunable field in the inspector, like border, round and lineWidth already are, so dash spacing can be matched to each block's look.

Both mesh-building methods in DashBound set a local `scale` to a fixed 3f. That value is passed on to the UV generation and sets how often the line texture repeats along the border. Nearby values like border, round and lineWidth are already per-instance fields multiplied through blockScale or rc.width, so the constant is the odd one out. I'll expose a serialized float, lineUVScale, and read it in both places so the two paths can't drift apart. I'll default it to 3 so existing scenes keep their current look without re-tuning.

I'm not folding it into blockScale the way width is. That would change how UVs behave on scaled blocks, and the task is only to make the number adjustable. A zero or negative value probably gives degenerate or mirrored UVs. Whether to clamp it still needs a look. A quick check should confirm the default reproduces today's UVs and that a changed value changes the repeat in both code paths.